The QinHuangDao bank payment API always talks to one compiled-in protocol and host. Deployments need to point it at another gateway, such as a test or regional endpoint, without rebuilding. When nothing is configured, it must keep today's defaults.

Today QinHuangDaoBankPayAPI hard-codes ZENRAREN_HTTP_API_PROTOCOL as "http" and ZENRAREN_HTTP_API_ADDRESS as "api.paygateway.example". The only way to move the client to another endpoint is to edit and redeploy the binary. I want these two statics to be read from the application's appSettings. I'll use keys prefixed with the class name, QinHuangDaoBankPayAPI.Protocol and QinHuangDaoBankPayAPI.Address. If a key is absent, `??` falls back to the current literal, so existing installs behave exactly as before.

The other payment API classes get the same pattern, so the keys should stay consistent with theirs. The values are read once, in static field initializers, so a config change only takes effect on restart. An empty-string setting is not null and would override the default, which is worth knowing. The project probably needs a reference to System.Configuration. A test should confirm the defaults hold with no settings and that the configured values win when they are present.